The CMDB service client methods (GetAllGroupsIDsByPath, GetAllUsersByPath, SearchEntities, GetEntityByID, GetMyRecentFolders and the rest) never release the service proxy they use for a call. Each request leaves a channel open, so under steady use connections pile up until the client runs out of connections or calls start to time out. Every client call should release its proxy once the call has finished, whether the call succeeds or throws, so the client can run a long time without leaking connections.

Every public method in this client follows the same shape. It records a request start time, opens a profiler entry under an `_apiCallID`, and uses a `service` proxy inside a try block. The finally block does two things: it logs an "[END]" debug line with the elapsed seconds, and it calls `TorveNor.ClientsProfiler.Done(_apiCallID)`. Nothing in that finally block touches the proxy. Whatever channel backs `service` stays open after the method returns. On the happy path it may eventually be collected. After a fault it may also be left in a faulted state that nobody aborts.

That is the cause of the leak. WCF-style client channels hold a transport connection and count against throttling limits until they are closed or aborted. Calls through this client are made often, so unclosed proxies build up.

The obvious fix is to release the proxy in the same finally block that already ends the profiler entry. That block runs on every path that entered the try, including exceptions, so it is the right place. I want a single helper, `CloseProxy(service)`, called at the end of each finally, rather than repeating close logic inline in sixteen methods. A helper can do the proper pattern in one place: call Close when the channel is healthy, and Abort when it is faulted or when Close itself throws. That matters because calling Close on a faulted channel throws. An exception thrown from a finally block would replace the original exception, or turn a successful call into a failure. A `using` block would have the same flaw, since Dispose on a faulted channel calls Close, so I avoid it. I also put the call after `ClientsProfiler.Done`, so the profiler entry is always closed first even if releasing the proxy goes wrong.

Edge cases come next. `service` must be declared outside the try so it is in scope in the finally. That probably holds already in each method, but each one still needs a check. If proxy creation fails before assignment, `service` may be null, so the helper must treat null as a no-op. I also need to confirm that `service` is created per call and not cached on the instance. If it is shared, closing it after each call would break later calls, and the creation point would have to move. The helper has to swallow or log its own failures and never rethrow.

Beyond the sixteen finally blocks, the only other required change is the `CloseProxy` helper itself. It lives in this class or a shared base, and it accepts whatever type `service` is, probably via ICommunicationObject. No caller-facing signatures change.

Tests should pin down four things. After a successful call, the proxy ends up closed. After the remote call throws, the original exception reaches the caller and the proxy is aborted, not left open. When the channel is already faulted, no secondary exception escapes. `ClientsProfiler.Done` still runs for the call ID in every case. A fake proxy that records Close and Abort calls is enough to assert these for a couple of representative methods, such as GetEntityByID and SearchEntities.